When audio and playlist settings are loaded from the project file, the source media and the preset/user choice are stored as bare 0 and 1. Nobody can tell which value means SD or preset without tracing the writer. The loading code should say what each value means, and files must load exactly as before.

Today the loader turns param.list into AudioPreset with "preset" giving 1 and anything else 0. It sets AudioFileFolder to 1 for "sd" and 0 otherwise. When it builds each PlaylistStep, "internal" media gives 0 and anything else 1, and "preset" src gives 1 and anything else 0. The save side compares SrcFolder against (int)FileFolderType.INTERNAL and Preset against (int)PresetType.PRESET. So I replace the literals here with (int)FileFolderType.SD/INTERNAL and (int)PresetType.PRESET/USER. That keeps load and save speaking the same names.

The enums must keep those exact numbers, INTERNAL 0, SD 1, PRESET 1, USER 0, or existing data changes meaning. I'll check their declarations. The fallback branches stay as they are. An unknown media still becomes SD in playlist steps. An unknown list value still becomes INTERNAL for the audio parameter, and an unknown src still becomes USER. A round-trip test should pin each string to its stored integer and back.